When a FenraTra structure is turned into JSON, fields typed Int32, Boolean, NULL or Inject are skipped without a word. This happens both when the structure is converted as a bulk header object and when it is converted as a bulk element array. The result is JSON with keys or array entries missing, and no error is reported. I want these four types to appear in the output. Int32 and Boolean should behave like Int64 and Bool. NULL should give a JSON null. Inject should place its text in the output as parsed JSON, and text that does not parse should be reported as an error.

Both conversion paths walk the fields and switch on the field's XType. Each case first checks isBulkElement, because the header pass keeps only non-bulk fields and the element pass keeps only bulk ones. It then parses StringValue and adds the value to jsonStructure, either as a dictionary entry under x.Name or as a list item, depending on FenraTraWebType. Int64 and Bool have cases, but Int32 and Boolean do not, so they fall out of the switch without being added. The same happens to NULL and Inject. That gap is why the output loses fields and no error message appears.

For Int32 and Boolean I will add case labels that fall through to the existing Int64 and Bool blocks. Parsing an Int32 string with long.TryParse is harmless, and once serialized the number looks the same. A separate int parse would only repeat the same code. Boolean is simply another name for Bool.

NULL needs no parsing. It adds null under x.Name, or null to the list, and ignores StringValue completely. The test gives it "x" and expects null. Inject deserializes StringValue with JavaScriptSerializer.DeserializeObject and adds whatever comes back, so nested objects and arrays keep their structure. An empty or whitespace value becomes null instead of a parse failure. Any exception from deserializing is caught and recorded in errorMessages as an INJECT parsing error, following the same style as the existing messages. The field is then skipped rather than the whole conversion being aborted. JavaScriptSerializer probably needs its using directive in this file, and that needs a check.

Each new case has to exist in both switches, and the isBulkElement guard has to be inverted between them so header and element keep their current split. One thing to watch: adding to the dictionary when the key already exists throws. That behaviour is the same as for the existing types, and I am not changing it here.

The test should feed one set of fields through both ConvertAsBulkHeader and ConvertAsBulkElement. The set is an Int32 "3", a Boolean "true", a NULL with a junk value, and an Inject holding a small JSON object. The test asserts that errors is empty. It also asserts the exact serialized header object and element array, so the order of values, numeric typing, true, null and the nested object are all pinned down.